The `Extent` class still refers to the math helpers through the `Utility.Math` namespace: `GetMaxValue`, `GetMinValue` and `Clamp`. That namespace is being renamed across the project to `Utilities`, so `Extent` no longer matches the rest of the codebase and will not compile once the old name is gone. Update `Extent` so its constructors and `NearestPointInPerimeter` resolve the helpers under the new namespace. Behavior must stay exactly the same: the same min/max and NaN-aware results for points and merged extents, and the same clamping.

Right now `Extent` reaches its numeric helpers through the qualified name `Utility.Math`. The two-point constructor computes each of the eight bounds (max/min for X, Y, Z, M) with `GetMaxValue` and `GetMinValue`, passing `True` as the third argument. The constructor that takes a collection of extents skips `Nothing` entries and folds each remaining extent into the running bounds with the same two helpers and the same `True` flag. Afterwards it turns sentinel values such as `Double.MinValue` into `Double.NaN`. `NearestPointInPerimeter` clamps the point into the box with `Utility.Math.Clamp` before measuring distances to each side.

The need is a namespace rename. The helper module now lives under `Utilities` instead of `Utility`, and every call site has to follow. Nothing about the math itself changes. Only the qualifier moves, so every call keeps its arguments, argument order and that third `True` parameter.

I could add an `Imports` alias or import the namespace and call `Math.GetMaxValue` unqualified. But the unqualified `Math` would collide with `System.Math`, which this file already uses explicitly (`System.Math.Abs`). An alias would also keep the old name alive and hide the rename. The simplest consistent choice is to write the new qualifier in full at each call site, matching how the file already qualifies these calls.

The edge cases stay as they were. The NaN-aware flag keeps its meaning, because the third argument is untouched. The post-loop handling that maps `Double.MinValue` back to `Double.NaN` is not modified. The distance logic in `NearestPointInPerimeter` that follows the clamp is also unchanged. One thing to check is that the renamed `Utilities.Math` module keeps the same signatures and overloads. If `Clamp` or the min/max functions changed parameter order or defaults along with the rename, the results here would shift silently.

Beyond this file, every other reference to `Utility.Math` in the project needs the same update, along with the namespace declaration of the helper module itself. I should search the whole solution for the old qualifier so nothing is left behind. Any XML doc comments or `cref` references that name the old namespace probably need updating too.

For tests, the existing `Extent` tests should pass unchanged. They should cover a two-point extent where one coordinate is NaN, to confirm the NaN-aware max/min still ignores it. They should cover merging a list of extents that includes `Nothing`. They should also cover `NearestPointInPerimeter` using the documented example: with X and Y both spanning 0..10, the point (2,5) should map to (0,5).